The label window's database record navigation lacks test coverage. Stepping first, previous, next and last through a CSV data source has to stay within the record range and update the status bar. Refreshing has to reread the file, pick up newly added rows and drop a stale record selection. A regression here means printing the wrong record or using outdated data.

The behaviour to pin down spans LabelForm and LabelDocument. RefreshRecord probably reloads the CSV into DbTable and resets the position. DataBaseNextRecord, DataBasePreviousRecord, DataBaseFirstRecord and DataBaseLastRecord move DbIndex. ResolveDbText("{Name}") reads the current row, and the _lblInfo status label reports something like "记录 2/3". I can't tell from this file whether each edge is clamped or whether a guard is missing, so the test has to assert it. Next after Last must stay at 3 of 3, and Previous after First must stay at 1. After the first refresh DbIndex should be 1, so indexing is 1-based.

I'm writing a UI-level test rather than testing the document alone, because the wiring between the form commands, the index and the status text is what users depend on. It uses a UTF-8 BOM file with CRLF lines and a header, matching the existing CSV tests. For the reread case I set DbSelected to a one-item list, append a row, refresh again, and expect four rows and a null selection. An old selection could point at the wrong rows after the data changes. If any assertion fails, the navigation or refresh code will need fixing too.